When the project watcher saves a single component, it writes into StandardModules, ClassModules, a per-form folder under Forms, and Documents. The full project export uses lowercase modules, classes, forms and documents. Backups therefore end up in two layouts, and deleting a component misses the watcher's files. Single-component saves should land in the same folders as a full export.

Right now the switch on componentType picks StandardModules, ClassModules, Forms\moduleName or Documents under backupRoot. For a form, it first deletes every file in that per-form folder so stale exports do not linger. VbaModuleManager's export layout instead uses flat modules, classes, forms and documents folders. I'll switch to those names so one tree holds everything. Because forms now share a single folder, wiping the whole folder would delete other forms' files. So the cleanup has to delete only this form's files, using a moduleName + ".*" pattern. The dot in the pattern keeps Form1 from matching Form10.frm. It should still catch a companion file such as an .frx, though I should check how GetFiles treats that pattern.

DeleteItem also has to look in the new locations: modules\name.bas, classes\name.cls, forms\name.frm and documents\name.cls. Otherwise removing a component leaves its file behind. Its comment needs updating too, since it now checks more than two candidates. Tests should pin down three things. Saving each component type lands in the right lowercase folder. Re-saving a form removes only that form's old files. DeleteItem finds and removes the newly written file.